The log class builds its log folder by cutting the entry assembly's location at the last backslash. On systems where paths use a different separator, no backslash is found and the log lands in the wrong place. Logs should sit beside the executable on any platform.

In clsLog's constructor, nome_arquivo starts as the entry assembly's Location. The loop walks back from the end and truncates just after the first "\" it meets, so C:\App\Srv.exe becomes C:\App\. When the path uses forward slashes, as on Linux, the comparison never matches. The loop then ends without truncating, and nome_arquivo keeps the full executable path, file name included. Whatever is appended to it afterwards would then be glued onto the exe name.

The smallest fix keeps the loop and compares against IO.Path.DirectorySeparatorChar, so the code uses the runtime's own separator. Path.GetDirectoryName would be tidier, but it drops the trailing separator, and the code that appends the file name probably relies on that separator being there. The logging loop in clsDraravo does the same backslash scan, so it needs the same change, and its comment should stop saying "backslash". The doc comment here needs that too.

On Windows the result has to stay identical. On Unix a test should check that the result ends with the separator and is the executable's directory.